Comparing a VSGenericSource with == or != throws a NullReferenceException whenever either side is null or a destroyed Unity object, so ordinary null checks like `source == null` crash. Equality against null should answer cleanly, matching Unity's usual object semantics, instead of throwing.

Both overloaded operators on VSGenericSource begin by reading `x.type` and `y.type`, then compare further fields. When either argument is a real null the field read throws. When either is a destroyed component, Unity's "fake null", the field may still be readable, but the result does not match what callers expect from a null check. Any code writing `if (src == null)` or `src != null` therefore breaks, and those checks are probably common wherever sources are optional.

I want both operators to check nullness first by casting each side to UnityEngine.Object. That uses Unity's own equality, which treats destroyed objects as null. If either side is null, the result is just the Object-level == or != of the two casts, so null equals null and null differs from any live instance. Otherwise the existing field comparison runs unchanged. I cast rather than use ReferenceEquals so destroyed components still compare as null. A test should cover null==null, live==null in both orders, a destroyed instance compared to null, and != always being the negation of ==.